The voucher-entry form refers to input states and trace levels by names that differ from the ones the rest of the project is moving to. It says 신규등록중, 수정중 and 조회중 for the new-entry, edit and view states, and ERROR_FATAL for a trace level, while other forms use other aliases for the same ideas. Please bring this form onto the shared vocabulary of 입력, 수정 and 조회 and a single ERROR trace level, so every form agrees again. What each state enables or locks on screen must not change.

This form decides a lot from `inputState`. The description lookups are enabled only while a new slip is being entered. When a row is re-added in edit mode, the last entry queued in `CommonFunc.deleteChitDescriptionList` is taken back. The enable/disable loop skips the auto-number button while editing and skips the chit-type picker during new entry when a change type is set. Then Modify, Save, Delete and Print are each gated on one state. Every one of these checks names a member of `AM_Enums.입력상태` with the "-중" progressive form: 신규등록중, 수정중, 조회중.

The trouble is that the same three states go by different names in different places. One form says UPDATE and DELETE, and another says NAVI. Another says 내용변경 and 추가. This one uses the "-중" names. The sibling forms are being moved onto 입력, 수정, 조회 and 삭제, and `TRACE_TYPE` is being settled on a single ERROR where callers used ERR, TRACE_ERROR or ERROR_FATAL. This form has to follow, or it will point at names the shared vocabulary no longer uses. Whether the old members are dropped from the enum outright is something I still need to check, but I should assume they are.

The mapping has to preserve meaning exactly. 신규등록중 becomes 입력, which matches the other form's 추가 becoming 입력 when it saves a new chit. 수정중 becomes 수정, and 조회중 becomes 조회. This is a rename, not a redesign. Every comparison keeps its shape. Modify stays enabled only in 조회. Save stays disabled only in 조회. Delete stays disabled only in 입력. Print stays enabled only in 조회. The userLV "41" and isLock "1" overrides remain as they are. I could add aliases to the enum so the old names keep compiling. That would leave several names for one state, which is the inconsistency I'm trying to remove, so I'm updating the call sites instead.

The trace call that fires when `chitDetailDataTable` is null moves from ERROR_FATAL to ERROR. That does lower the declared severity. I accept that because the project is converging on one error level, and the message text stays the same. If any log filtering keys on a fatal level, it needs a look.

The risky part is the coverage of the rename. Any reference to the old member names left in this file, or in files I haven't touched yet, either breaks the build or silently means something else if an old name survives with different semantics. I'll search the whole project for 신규등록중, 수정중, 조회중, ERROR_FATAL and the other old aliases. I also need to check `.Equals` calls as well as `==`, since this form mixes both.

A test should pin down the state-to-control mapping. In 입력, the description lookups are enabled, Delete is disabled, and the chit-type picker is left alone when a change type is set. In 수정, re-adding a row pops the last deletion entry and the auto-number button is left untouched. In 조회, Modify and Print are enabled and Save is disabled. It should also confirm that user level "41" still turns all four buttons off and that the lock flag still turns off everything except Print.